Copying tags from a transcoded original onto the new file still goes through TagLib's nested TagLib.File.StreamAbstraction. The project should read tags from an open stream through its own abstraction, and leave stream ownership with the caller. The unused FolderImageInfo alias should go, and FileFormat should resolve unambiguously.

Today, when a transcoded item still has its original stream, this code builds the source TagLib file from a TagLib.File.StreamAbstraction over original.FileName and that stream. It then creates the destination TagLib file from dstFilePath to receive the tags. I want the source read through TagLibStreamAbstraction, the project's internal class implementing TagLib.File.IFileAbstraction. It hands back the same stream for both reading and writing and does nothing in CloseStream, so the stream's owner closes it. It also gets this code off the nested TagLib type. The file name still tells TagLib the format, so format detection should not change.

I should check whether the surrounding code closes or disposes the stream. With the new abstraction it stays open after TagLib finishes. While I'm in here I'm dropping the FolderImageInfo alias for the Pair of string and Thumbnail, which this file probably no longer uses; I should confirm that nothing here still refers to it. I'm also adding an alias that pins FileFormat to Solbenex.Components.Common.FileFormat, since TagLib or another imported namespace probably defines a clashing name. A test should copy tags from a stream-backed original onto a transcoded file and check that they arrive intact and that the stream is still open afterwards.